The Ventes source files pull in a number of namespaces they never use, for example Velvovel, the Garant bonus and gift-list namespaces, the barcode and scanner namespaces, and CreditLimite. This clutters the files and hides their real dependencies. The wanted outcome is a trimmed import list with behaviour unchanged.

This file in the Ventes namespace brings in Velvovel, Garant.JokerBonus, Garant.ListeAchatKdo, LecturesCodeBarres, CreditLimite, InfosReaders.Readers, Scanner and Framework.Tools, and as far as I can tell none of their types are referenced in its body. The same kind of leftover shows up in a sibling Ventes file, which imports Velvovel, GestionBase.ClassRead and GestionBase.DataBaseCrypto for nothing. Unused usings do no harm at runtime, but they suggest coupling that isn't there and make it harder to see which assemblies the sales code really relies on.

I'm only deleting directives, not reshuffling or aliasing the rest. I keep InfosReaders itself, since something may still resolve through it. The catch is extension methods or types picked up implicitly from one of these namespaces, such as Framework.Tools. So the real check is that the project still compiles cleanly with no new ambiguity or missing-member errors. Project references themselves stay untouched for now.